The program test suite has two problems that make the build noisy and the tests less trustworthy. First, a private static helper in the test class that captures console output is called Main. The compiler probably treats it as a possible entry point with the wrong signature and warns about it, and readers may confuse it with the real program entry. Second, the test for missing external tools blocks synchronously on the async runner. The suite should build cleanly and use the normal async test style, with every assertion and behaviour unchanged.

The test class has a private static helper, Main(params string[] args), that returns a string. It swaps Console.Out for a StringWriter, runs the program with the given arguments and hands back what was printed. Three tests call it: the view/warning test, the default resonance run and the gain run. Because the method is static and named Main, the C# compiler probably flags it as a method with the wrong signature to be an entry point. If warnings are treated as errors, or an analyzer is strict, that gets in the way. Even without the warning, a method named Main inside a test class reads as if it were the program's real entry point, which it is not.

The simplest fix is to rename the helper to RunMain and update every call site. The three tests use it four times: once with "--view", twice with "--fast" alone including the one inside Assert.Throws, and once with "--gain" and "--fast". The Assert.Throws lambda still calls it synchronously, so the expected InvalidOperationException and its message check work as before. I could instead suppress the warning with a pragma or move the helper into a separate static class. Renaming is less code, and it also clears up the confusion for readers.

MissingToolsComeBackAsErrors currently calls OpenEmsRunner.RunAsync(project, model).GetAwaiter().GetResult() twice: once with PATH pointing only at an empty temp directory, and once after a symbolic link to openEMS is placed there. xUnit's analyzers warn about blocking on tasks inside test methods, and blocking can deadlock under a synchronization context. xUnit supports async Task test methods directly, so I will change the signature to async Task and await both calls. The surrounding try/finally that restores PATH stays in place. PATH is process-wide, so the continuation after an await running on another thread makes no difference, and the finally block still runs once the awaited work completes or throws.

The related runner work changes the port-data check so that it requires port_ut{n} and port_it{n} files for every feed, not just the first. The second half of this test still expects PortResults to be non-null when only openEMS is available, and FarField to be null with "nf2ff" in the error. That expectation should still hold for the single-feed project the test builds, but it is worth confirming when the suite runs. The separate OpenEmsTests cleanup, which drops the tuple-rounding extension, is independent of this file.

No assertion changes here. The tests should keep pinning the same behaviour. The warning for a shape on an unknown layer appears in view mode, and the rendered PNG is 900 by 700. A simulation with that shape throws with the layer name in the message. The default run prints the load line, the resonance line and the S21 line for the extra feed. The gain run reports a far-field line with directivity between 1 and 8 dBi. Missing openEMS leaves PortResults null with openEMS named in the error.